The headless runner's "until" command only waits for a named scene to load. I also want it to wait until an object at a hierarchy path such as Root/Child/... is active. Scripted runs could then stop when a specific object appears, not only at scene loads.

Right now the frame loop just checks `reached`, and something else probably sets it when the awaited scene loads. Nothing ever looks for objects, so an `until` target like "Menu/Panel/Button" would always run out the frame limit and time budget. After that it prints "not reached" and makes quit return 1. The helper `Find` already resolves paths. I only need to call it each iteration when the target contains a '/', and OR the result into `reached` inside the loop condition. That way the existing "reached" branch and the exit code keep working unchanged.

I'm using '/' as the signal instead of adding a new command word, because a scene name probably never contains a slash. `Find` presumably returns null for inactive objects, but that still needs a check. One quirk: when a path is reached, the extra frame after the loop still runs even though it is really there for scene Start. That is harmless. Tests should cover an object that appears mid-run, a path that never appears, and plain scene names behaving as before.